Several spots in the code spell out full namespaces inline, such as System.Threading.CancellationToken and System.Globalization.CultureInfo. Other spots use the short names. This makes the code noisy and inconsistent with the rest of the project. Use the short type names throughout and rely on the file's using directives. Nothing should change in behaviour: the scan, the streaming run and the suggested export file name must work as they do now.

This file names some types by their full path. The device scan passes System.Threading.CancellationToken.None to DeviceScanner.ScanAsync. The background RunStreaming call does the same. The export dialog formats the date with System.Globalization.CultureInfo.InvariantCulture. The same pattern shows up elsewhere: a fully qualified List in CortexStatus, the Regex and Match in Installer, and Renci.SshNet.RemotePathTransformation in the scp fallback. I'm tidying all of these together so the project reads one way.

In this file, the work is only shortening names to CancellationToken and CultureInfo. The thing to check is that this file has using directives for System.Threading and System.Globalization. If either is missing I add it, as Installer needs one for System.Text.RegularExpressions. I also check that no other type named CancellationToken or CultureInfo is in scope, because that would make the short name ambiguous or bind to the wrong type.

Semantics stay identical. The scan still can't be cancelled. The suggested file name still uses the invariant culture, so the date keeps Western digits and dashes. A clean build is the main check. A small test that the suggested name matches the "name-yyyy-MM-dd.cortex.json" shape under a non-Western culture would pin the one behaviour-bearing line.